The inventory UI code that builds an entity from an item's type name uses a vague local name, `oH`, for the object handle. Elsewhere, similar handles and loop variables carry misleading names too. The goal is clearer, consistent names so readers can follow the item-entity construction without changing any behaviour.

In the Draw path of this UI class, a fresh InventoryItem is built on every call. Its entity comes from `System.Activator.CreateInstance`, using the executing assembly's name and `this.InventoryItem.ItemType`. The resulting ObjectHandle is stored in `oH`, then unwrapped, cast to GameEntity, initialized, and given `ApplyPhysics = false`. The name `oH` tells the reader nothing. The inventory class does the same construction with a variable called `guitarHandle`, and that name is misleading for any item type. So I'm renaming this one to `handle` to match what the inventory code will use.

This is purely a local rename, with only two references inside one block. The creation arguments, the unwrap and cast, and the initialization all stay as they are. I'm not touching the per-Draw allocation, since the comment already documents it and it isn't part of this cleanup. No new test is needed. It is enough that the project compiles and the existing inventory drawing behaves exactly as before.